Calling StartTween on a ButtonRollingController that is already rolling does not restart it cleanly. The new coroutine runs alongside the old one and keeps the old progress, so the roll timing comes out wrong. A restart should begin a fresh roll with the new delay, and a roll that has finished should be repeatable.

At present StartTween only sets DelayTime and starts RollingManager again. Any RollingManager coroutine still running keeps going, and timeControl keeps whatever progress it had reached. Two coroutines end up driving the same rotation with a stale counter, so the angle after a restart is hard to predict. I am adding StopAllCoroutines and resetting timeControl to 0 before starting the new coroutine. That is simpler than tracking a single Coroutine handle, and I think the component runs no other coroutine that this would cut off, though that still needs a check.

The existing test gives "Later" a DelayTime of 100 and accepts a loose 20–70 degree range, which hides the problem. I will set it to 0.3, restart it at 0.2 while it is active, and expect 38–45 degrees after 0.5 seconds. The test should also show that "Button" settles back to 0 and that a second StartTween on it rolls again to 60–75 before settling to 0.